Code across the parser refers to table-source kinds such as ETableSource.cte, fromTableList, lateral_view, pivotedTable, valueClause, tsObjectName and about forty more, including several short names like fla and fmc. ETableSource does not declare any of them, so that code fails to build. Every name callers use should exist as its own ETableSource value, with a distinct name and ordinal. The 27 kinds it already has (ordinals 0 to 26, ending with stageReference) must keep their ordinals, because anything that stores or switches on an ordinal depends on them.

ETableSource is a class built on java.lang.Enum. A nested enum lists its kinds by position and ends with stageReference, which its own doc comment calls the last ordinal, 26. That comment says new kinds go after it, not in between, or every later ordinal shifts. A second comment says each instance's ordinal must equal its index in _values. So the numbering is a contract between the instances and the nested enum, and probably also with whatever reads _values.

The build breaks because callers use 47 names this class never declares. I am not going to guess what each name means or map it onto an existing kind. Names like fla through fmc are unclear to me, and making them aliases of current kinds could make unrelated kinds compare equal. Giving each one its own instance keeps comparisons honest and loses nothing. So I add public static readonly instances. Each is built with its name string and the next free ordinal, from columnDefinitionTable at 27 to valueClauseTable at 73. A short comment points to the README for why these names exist. The same gap shows up in ESqlClause, EQuoteType, AnalyzeMode, EAlterGroup and several nested enums elsewhere, and I handle each the same way, so the pattern should be identical everywhere.

To keep the positional contract, I append the same 47 names to the nested enum right after stageReference. They go in exactly the order of the ordinals, so each member's position matches the number its instance was given. The 27 existing members and their order stay as they are. I count the list twice, because one dropped or swapped name would shift every later position.

Some things still need a look. One is whether _values, values() and valueOf are built in a way that includes the new instances. If they are not, the "index in _values" rule is broken and lookup by name will miss them. Another is static initialization order. The new fields sit at the top of the class, so they are created before the rest of its static state, and the constructor probably does not depend on that state, but I want to confirm it. I also check that no new name collides with an existing member or property of the class.

A test should pin down, for each new value, that name() returns the field name and ordinal() returns its planned number. It should check that the nested enum member of the same name casts to that same integer, and that stageReference and every earlier kind keep their old ordinals. It should confirm all 74 ordinals are distinct and contiguous from 0 to 73. If _values is meant to hold them, it should also check that valueOf finds each new name.